The plugin cleans up its Harmony patches on destroy through a call that the Harmony API it runs against may not offer, for example under the example host's stubs. Cleanup should still remove only this plugin's own patches and leave other mods' patches in place.

Today OnDestroy calls _harmony.UnpatchSelf(), and the doc comment on _harmony relies on that call. UnpatchSelf is a newer convenience. The example host loads SkillSteal.dll next to its own stub copies of the framework in separate AssemblyLoadContexts, and those stubs probably expose only the older UnpatchAll(string id) form. If the method is missing, teardown would fail when a game quits. I will call _harmony.UnpatchAll(_harmony.Id), which works on both older and newer Harmony.

The argument matters. A bare UnpatchAll() with no id removes every patch from every owner, which would break other mods. The id comes from PluginGuid, so it is never null, and that keeps the unpatching scoped to this plugin. I will update the comment on _harmony to name the new call. The stubs still need a check that they provide UnpatchAll(string). A test should quit one game while others keep running. It should confirm that OnDestroy does not throw and that only that game's SkillSteal patches are gone.